In GetUserInfo, the two buffers filled by the WTS session queries are called buff1 and buff2, and their sizes are called size and size1. Nothing in those names says that one holds the user name and the other holds the domain name. That makes the marshalling and the separate cleanup in the finally block hard to check against each other. I want the names to say what each buffer and size holds, so the pairing is clear at a glance. The behaviour must stay exactly the same: same queries, same checks, same freeing.

Today GetUserInfo calls WTSQuerySessionInformationW twice. It asks for WTSUserName into buff1 with its length in size, and then for WTSDomainName into buff2 with size1. Both calls must return nonzero and report a size greater than zero. Only then does the code marshal each buffer with Marshal.PtrToStringUni and trim null characters from both ends. The finally block frees each buffer on its own with WTSFreeMemory, because the first query can succeed while the second fails. The trouble is that buff1, buff2, size and size1 only give the order of the calls, not what they hold. A reader has to trace back to the WTS_INFO_CLASS argument to know which pointer becomes userName and which becomes domainName, and which one the cleanup is freeing.

I'm renaming them to userNameBuffer, domainNameBuffer, userNameSize and domainNameSize. The names follow the WTS_INFO_CLASS value each one is paired with, and they match the local strings userName and domainName already in the method. I'm not going further than that. I could pull the query, marshal and free steps into a helper that returns a string, but that would change the structure of the cleanup. The existing comment about freeing each buffer separately describes that structure on purpose. A pure rename keeps the short-circuit order of the && conditions, the size checks and the cleanup exactly as they are.

The variables are local to this method, so no other code needs touching. The only risk is a missed occurrence, and the compiler would catch that. That includes the out arguments, the resets to IntPtr.Zero in the finally block and the null checks there. Behaviour does not change, so no new test is strictly needed. Any existing check that a session returns the expected user and domain should still pass as before.